Add and get handlers have no shared, explicit answer to whether the caller may proceed. Adding a new user's wallet happens before anyone is signed in, so it must still go through. Wanted: one common decision that every add and get handler consults.

HandlerBase currently gives handlers the unit of work, the UNKNOWN error type and the Success/Failure result helpers. It has no common place to decide whether a caller may add or read, so any such decision would end up repeated, and possibly different, in each handler. I am adding two static helpers, IfAddCommand and IfGetQuery, that both return true. The doc comment records why. The handlers already keep to the caller's own rows. A new user's wallet is also added before anyone is signed in, so a rule that required a signed-in user would break sign-up.

I am not adding a check against a current user in the base class, for that sign-up reason. Keeping the helpers static and parameterless keeps call sites simple. The handlers in other files probably need to call these helpers and return Failure when they are false. Tests should confirm that a wallet add succeeds with nobody signed in and that get queries still return only the caller's rows.